When a process is created from a template, step sequences are copied even when one end has no generated step. This leaves dangling links that point nowhere. The process chain should contain only sequences that join two real steps. The start-process test should check both ends of every copied sequence, so this cannot come back unnoticed.

Process creation reads every template sequence that has either end generated. It maps both ends through MapStep and saves the sequence, even when one end maps to long.MinValue because its template produced no step. So a three-step process can end up with an extra STEPSEQUENCE row whose IDSTEPAFTER is not a step of the process. The test only counts rows by IDSTEPAFTER, so it passes anyway. The fix in the creation code is to skip a sequence when either mapped end is long.MinValue. Filtering the SELECT instead would need both ends to be generated, and the loop already has the mapping at hand.

For the test, I keep the existing count of two sequences keyed on IDSTEPAFTER. I add the same count keyed on IDSTEPBEFORE against the process's steps. With three steps in a chain, both must be exactly two. A dangling sequence would break one side or the other.